The car's gas and brake buttons can get stuck. When a player presses Gas or Brake and then slides the finger off the button before lifting it, the car keeps accelerating or braking, and the button keeps its pressed look. Braking also fails to stop a car that was under power. Lifting the finger anywhere should fully release both pedals, and braking should not fight against leftover engine drive.

Right now, inside the mouse-up handling, input is cleared only if a raycast from the release point hits the Gas or Brake collider. If the pointer has drifted away, apply_gas or apply_brakes stays true and the sprite never goes back to its idle image. The Gas hit also wakes a kinematic rigidbody, and I want to keep that. So I'll leave that branch alone and add an unconditional GetMouseButtonUp(0) check after the block. It resets gas to RaceImage, breakpad to BreakImage, and sets both flags false. Releasing over Gas still wakes the car first, and the flags still end up cleared. I'll update the comment to say so. I'm adding a separate reset rather than copying the reset into an else branch for a missed raycast, because the reset must run no matter what the ray hits. A ray can hit some other collider and miss both buttons.

The second issue is in the wheel update. Motor torque is written only when brake is zero. While braking, the colliders keep whatever motorTorque they last had, so the car can keep pushing against its own brakes. In the brake > 0 branch I'll zero motorTorque on all four colliders next to brakeTorque. Tests should check two things. First, press Gas, drag off the button, release, and confirm apply_gas is false with the idle sprite back. Second, brake after accelerating and confirm motorTorque reads 0 on every wheel.